The tracing code is hard to read because its local variables carry meaningless numeric-suffix names such as frame1, method1, text1, info1 and num1. The same pattern appears in the assertion tracing and in the Params method, and similar vague names appear in the related tracer class. Anyone maintaining the tracer has to decode what each variable holds. I want these locals to have clear, descriptive names, consistent across the tracer files. The trace output, message formats and behaviour must stay exactly as they are today.

The assertion path returns early when bCheck is set. Otherwise it takes StackFrame(1) to find the calling method. It builds a message from _strPrefix, "Assertion failed in ", the reflected type name, "::", the method name and strMessage. It traces that at PERROR and, when _fLogStream is not null, also writes strMessage to the log stream. Params also reads frame 1. It only builds text when the number of values passed equals the caller's parameter count. An empty list yields "[NoParameters]", and otherwise each value becomes "[name:value] ". Any exception during building discards the text, so nothing is traced. The logic is fine for this pass. The problem is purely legibility: frame1, method1, text1, info1 and num1 say nothing about their roles.

I'm renaming to frame, method, text, parameters and a plain loop index i. I'll apply the same frame/method convention in the sibling tracer class, where strassemb becomes strAssembly and argsa becomes args, so the files read alike. This stays a rename and nothing more. I'm not restructuring the string building or changing what happens when a value is null. That behaviour deserves its own separate look rather than being mixed into a cosmetic change. I'm also keeping the comments that explain frame depths, because those depths are load-bearing.

The main risk is subtle. Renaming must not introduce a helper or any extra call layer. StackFrame(1) and StackFrame(2) count frames from the current method, so an extra layer would silently report the wrong caller. A test should pin that down. The assertion text should still name the calling type and method. Params output should keep the exact "[name:value] " format and "[NoParameters]". A value count that does not match the caller's parameter count should still trace nothing.